When the legacy Lantelin turntable rotates backwards, the degrees notifications should count how far the current rotation has turned, rising by the configured step whichever way the table moves. Today only forward turns are tested, so the legacy driver's backward behaviour is unchecked. Client code relies on these notifications to track progress.

The legacy test only rotates by +90 with a notify step of 45 and expects 45 then 90 and a device position of 1280. For a forward turn from zero, "current position" and "degrees turned" are the same numbers, so the test cannot tell which one the driver reports. For a backward turn they differ: the table ends at position 3840 and current degrees 270. A driver that derives notifications from the position would probably emit 315 and 270, or values moving the wrong way, rather than 45 and 90. I want the notifications to mean degrees turned within this rotation, counted upward, while GetCurrentDegrees still reports the wrapped absolute angle.

So I switch the test to RotateDegrees(-90), expect device.Position 3840, the notifications 45 and 90, and GetCurrentDegrees 270, and rename it to say it notifies degrees turned. The Lantelin driver gets the same rule and its test checks that the count restarts for each rotation. The legacy driver's notify logic still needs a look so that it follows this rule.